The reconciliation link view model declares some observable state (PanelIsExact, PanelIsBalanced, PanelBalanceText, SireHint) as partial properties, unlike the rest of the class. The class should use one declaration style throughout while keeping these bindings and their change notifications working.

Right now one partial of ReconciliationLinkViewModel declares PanelIsExact and PanelIsBalanced as [ObservableProperty] partial properties that start as true. It also declares PanelBalanceText, which starts as "El cálculo se actualiza al seleccionar movimientos.", and SireHint, which starts as a hint about activating «Incluir SIRE». Every other observable member in the class is a private backing field that the toolkit generates a property from. The partial-property form probably depends on a newer language or toolkit feature, so it is the odd one out. I plan to turn these into backing fields next to their neighbours: panelIsExact and panelIsBalanced beside the other panel totals, and panelBalanceText and sireHint beside the panel search and SIRE fields. I will also declare directExpenseAppliedRuleName beside directExpenseAccountName, but another partial already declares it, starting as "No aplicada".

The catch is the starting values. The two flags will now start as false, and the two texts will start as string.Empty. I need to check that the code that recomputes panel totals sets both flags and the balance text before the view reads them, and that the SIRE hint is filled in somewhere. Tests should check that the generated properties keep their names and raise PropertyChanged. They should also pin down the values a fresh view model exposes.